The InboundContentItem message class stops compiling once a PelneRex.Resonance.Shared namespace exists, because its partial "Shared.Serialization" references no longer reach the serialization types in PelneRex.Shared. It needs to build again, with the same serialized shape as before.

InboundContentItem lives in PelneRex.Resonance.Process.Messages. It refers to its base class and attributes as Shared.Serialization.SerializorBase, ParentSerializorObject and SerializorProperty. Until now the compiler probably resolved the leading "Shared" by walking out through the enclosing namespaces until it reached PelneRex.Shared. Now a PelneRex.Resonance.Shared namespace is being introduced, which holds ExportTemplate. The same outward lookup hits PelneRex.Resonance.Shared first, and it has no Serialization child, so the base class and the three attribute usages fail to bind.

I'll write the full PelneRex.Shared.Serialization prefix at each of the four places. This keeps the file's explicit-qualification style, and the change stays small and unambiguous. A global:: prefix would also work but is noisier. I'd rather not rely on a using directive plus short names until I've checked that nothing else in scope shares those names. The serialization keys "sltID" and "cnt", and the IsDynamic and PropogateSaveStatus flags, stay exactly as they are, so existing serialized data is unaffected. Other files under PelneRex.Resonance that use the same partial "Shared." form probably break the same way and still need a search. The checks are a clean build, plus a round trip that confirms SlotID and Content still serialize under their old keys.